In the Combine tab of the soldier upgrade window, tapping the first slot's icon clears only that slot. The second soldier stays picked, so the next pick can fill the empty first slot with a soldier of a different rank, and combine would go out with two ranks. Tapping the first slot should clear both slots, the same way deselecting works in the list.

Right now `CGUICombine.IconDelegate` switches on the icon name. "Icon0" sets `SelectPK[0] = 0` and "Icon1" sets `SelectPK[1] = 0`, so each tap only clears its own slot. The first slot seems to be what sets the pair's rank. If it is emptied while slot two still holds a soldier, the next pick lands in slot one, and it can be a soldier of another rank. That creates a pair the combine request should never carry. The list already clears both slots when the first is dropped, so the icon should do the same. The smallest fix is to also zero `SelectPK[1]` in the "Icon0" case. The other way would be to check ranks when a soldier is picked or when combine is pressed, but that adds validation in more than one place. Tapping "Icon1" still clears only the second slot, and that is fine. I'll update the doc comment to match.

The test builds this case. It has two rank-1 soldiers (10, 11) and one rank-2 soldier (13) at `Define.CharacterLevelMax`, plus enough gold for a combine cost of 500 at both ranks. It picks 10 and 11, taps Icon0, then picks 13. Soldier 13 should now be alone, so pressing Combine/Button should show the "needs a second soldier" popup, string 926, and send no mixed-rank pair.